When claiming a mail attachment fails on the server side, the mail push screen stops responding to further claim attempts: tapping accept again does nothing. Any server reply to the claim request, whether a success or a failure, should let the player try again.

OnAcceptItem only acts when bWaitingServer is false, so the flag stops a second claim while one is in flight. Per the comment, the flag is cleared only by CheckFullInven when the inventory is full, or by a successful RecvGetMailAttachItem. When the reply comes back with a null m_objRecv, or with an error result, the flag probably stays true. From then on every later OnAcceptItem call is ignored, and the screen stays locked until something else resets it.

I'll clear bWaitingServer as the first statement of RecvGetMailAttachItem. Then every reply releases the lock, whatever path it takes next. I could instead reset the flag in each failure branch, but that spreads the fix across several places and any new error path could miss it. The callback most likely runs on the main thread, so clearing the flag before the reply is processed shouldn't let a second claim slip in. I'll update the comment in OnAcceptItem to say the flag is cleared on any reply. A test should send a failed reply or a null reply, then call OnAcceptItem again and check that it goes ahead. It should also check that a successful claim behaves as before.